In the business evaluation (BWA), heating-plant costs are not assigned by recording date. A heating invoice recorded in January but booked to December of the previous year is missing from the current year's heating figure. The heating and hot-water shares should follow the same date basis as the rest of the evaluation, so that such an invoice counts in the year it was recorded.

At present, when the heating-plant accounts are split onto the heating and hot-water allocation accounts, the split goes through BeständeVerteilen. That method always calls GetBeständeJeMwstPeriode with false. The surrounding method already has istErfassungsdatumRelevant available, but this flag never reaches the split, so the heating and hot-water balances are always grouped by booking date. I take it that true means grouping by recording date, which is what the BWA probably sets. The result is that a booking with Buchungsdatum in December of the prior year and Erfassungsdatum in January lands in the wrong period for the BWA.

The smallest fix is to give BeständeVerteilen an istErfassungsdatumRelevant parameter, pass it to GetBeständeJeMwstPeriode, and supply it at both call sites: the heating share (kFaktor) and the hot-water share (WwFaktor). I prefer this to reading a field, because the caller already holds the value. Reports that pass false keep their current behaviour. A test should build a building that runs its own heating and add a 100 expense on account 4510 with that date split. It should then run BwAuswertung and assert that the heating allocation account's SaldoAktJahr is 100.